When a user types a search term containing characters like &, =, #, + or spaces, the list and row-navigation queries built by our service model classes break. Either the search term is cut short, or the text after it is read as extra query parameters, so the server gets the wrong search and may get wrong paging or row IDs. This affects the paged list and the First/Last/Previous/Next navigation across many models. I want the search text the user typed to reach the server exactly as entered, whatever characters it contains, so results and navigation stay correct.

Each model builds its query string by plain concatenation. SysDataSP, the session values, Search, and then either PageNo/PageSize or a navigation ID such as FirstID, LastID, PreviousID or NextID are joined with "&". The search value passes through Utils.valNull and goes in raw. The numeric parts use invariant-culture ToString, so they are stable. The session values and SysDataSP are probably app-controlled. The search text is the part a user types freely, so it is where a stray "&" or "=" breaks the structure. A search like "A&B" makes the receiver see Search=A and a bogus B parameter. A "#" can end the query entirely, dropping the page or ID parameters that come after Search.

The fix is to percent-encode the value at the point it is added to the string. I'll wrap Utils.valNull(search) in System.Uri.EscapeDataString. That keeps null handling where it is. EscapeDataString then receives a non-null string, assuming valNull returns an empty string for null, which I should confirm. I prefer this to HttpUtility.UrlEncode because it encodes spaces as %20 rather than "+", and it needs no System.Web reference. I also don't want to rebuild these methods around a query builder. The same hand-written pattern appears in many model files with slightly different shapes: some start with "SysDataSP=", some with "?SysDataSP=", and some with SysDataSP + "/?SearchText=" and AppSessionID. A one-call change to each Search line keeps the edit uniform and easy to review.

The receiving side has to decode the value exactly once. Standard query parsing does that. But I need to check whether any endpoint already decodes manually, because that would double-decode a literal "%" in a search. Non-ASCII input becomes UTF-8 percent sequences, which should be fine. Some methods sit inside #if blocks, so I must update those too, not only the compiled branches. Every model with this pattern needs the same change, so I'll search the project for the "&Search=" concatenation and make sure none are missed.

A test should pass a search containing "&", "=", "#", "+", a space and a non-ASCII character to one of these methods, for example RowNext. It should then parse the resulting query and assert that Search round-trips exactly and the ID parameter is still present and correct. A second check should confirm that an empty or null search yields an empty Search value.